In the document sections, an attachment entry without a file behaves differently depending on the section. The commercial (Gewerbe) and agricultural (Landwirtschaft) sections count an attachment as selected only when it has a file and is checked. Every other section counts a checked entry as selected even when no file is behind it. Such entries then count toward what gets attached, although there is nothing to attach. An attachment should count as selected only when it has a file and its box is checked, in every section.

Today `clsDokument.Gewählt` returns `(Not NurMitDatei Or FileName <> "") And chkDocument.Checked`. `NurMitDatei` comes from the optional `bNurMitDatei` parameter of `LadeAnlagen`, which defaults to False. Only the Gewerbe and Landwirtschaft controls pass True. Every other caller therefore gets entries that count as chosen with no `Datei` attribute, and `GetAttribute` returns an empty string when the attribute is missing. The per-caller switch is the cause. The rule "a file is required" was opt-in when it should be the rule everywhere.

I could make the default True and keep the switch. But then nothing would ever pass False, and an unused knob invites the old behaviour back. So I drop the field and the parameter, and `Gewählt` becomes simply `FileName <> "" And chkDocument.Checked`. VB's `And` does not short-circuit, so `chkDocument` is always evaluated. That is fine because it is assigned right after the object is built. `Wählbar` probably deserves a look so its idea of a usable entry stays consistent with the new rule.

Removing the parameter breaks the named `bNurMitDatei:=True` arguments in `ucGewerbeDokumente` and `ucLWDokumente`, so both calls lose that argument. I also need to check every other caller of `LadeAnlagen`. Any caller that passed a fourth positional Boolean would now silently set `bMitFormular` instead. A test should build an entry with no `Datei` and confirm it is not chosen even when checked. It should also confirm that an entry with a file counts only while checked, in a section that did not previously pass the flag.